RebatesMe, our rebate partner, has no way to credit a rebate into a member's wallet. The class already has the pieces it needs, such as the check_code verification, but nothing lets the partner actually top up a member. We need a call that takes the member email, a serial number, a shipping number, a USD amount and the check code. It should confirm the member and a matching order or claim exist and refuse a serial number that was already credited. It should then credit the RMB equivalent at the current exchange rate and answer with an XML error code and description. Every request must be logged so disputes can be traced.

The class in Beyond.Business.API.RebatesMe already verifies request signatures, probably through CheckKeyCode, since the visible tail compares a computed value and returns diff == 0. It probably also has helpers I can lean on: GetTransportFormMstWhere to build shipping-number filters for transport forms and claims, and CompleteDelta to perform the wallet credit. Both still need a look to confirm their signatures. What's missing is the public entry point the partner calls, plus the lookup that ties an email and shipping number to an order.

I'll split the lookup into a private method, GetTheOrderInfo, which reports through ref error_msg and errorCode. An empty email or shipping number, or a trimmed shipping number shorter than 2 characters, yields 102 with "传入参数不完整". If no Mem_UserMst exists with that email and DeleteUser == 0, it yields 101. Otherwise I take the two WhereClips from GetTransportFormMstWhere, narrow the form clause by UserCode and the claim clause by UserID, and check counts. A transport form gives 100, a claim gives 105, and neither gives 102. Scoping both filters to the member matters, because without it a rebate could land on someone else's shipment.

Delta checks in a fixed order. The check_code comes first (106), then the amount, which must parse as a decimal and be greater than 0 (103). After that comes the serial number: if a RebateDelta row with the same SeralNo and RequestState == 1 exists, I return 104. This makes a successful credit idempotent per serial number while still letting a failed attempt be retried. Only then do I run the order lookup. On 100 or 105 I fetch the rate from Fin_ExchangeRateBLL.GetRateCommon and record the USD amount, currency and rate on the log row. I then call CompleteDelta with the amount times the rate, rounded to 2 decimals. I rely on CompleteDelta to set the final error code and message, so that needs checking.

I considered returning early from each failed check. I prefer a single flow instead, because the log row must be written for every request, rejected ones included. So logData is filled up front with the request time, the requester "RebatesMe", the check code, the email, the serial number and the shipping number. After the response is built, the row gets ErrorCode, ErrorDesc, RequestState and ResponseXml and is added. RequestState becomes 1 only when errorCode is 100, so only that code counts toward the duplicate-serial check. Any exception is caught. The response gets code 106 and a generic message asking the caller to contact the integration owner. In that case the response text is replaced by the exception detail, and that is also what gets logged.

The response is a small XML document with error_code and error_desc under a result root, built with StringBuilder. That keeps it consistent with how the partner expects replies.

Tests should cover these cases:
- A bad check_code gives 106.
- Amounts of "0", "-1" and "abc" give 103.
- A serial number already logged with RequestState 1 gives 104, but one logged only as failed does not.
- An unknown or deleted member gives 101.
- A shipping number of one character gives 102.
- An order belonging to another member gives 102.
- A matching form gives 100 and a matching claim gives 105, each with the wallet credited at amount times rate rounded to 2 places.
- Every case writes exactly one log row.